In the Export to Exchange control, a mailbox row can keep an account that the user has already replaced. If someone types one account, sees it accepted, and then types a different one, the export should use only the account now in the cell. If the new account is valid, that mailbox goes to it alone. If the new account is not in the directory, the export should not start and the usual validation alert should appear. A stale account must never quietly receive the data.

The `Run` helper in this test class selects one mailbox row and types a single account into its second cell. It does this with one BeginEdit, set-text and EndEdit cycle, then runs the follow-up action, usually a click on `btnExport`. The existing tests only cover an account typed once, so nothing checks what happens when the cell is edited again after a successful validation. The control probably records the validated account for the row when the edit ends and does not replace or clear that record on a later edit. I still need to look at the handling in `ExportToExchange` to find where the old value survives. The fix belongs there, not in the test code.

I want the test to use the same path a user takes. Setting internal state through reflection would not do that. So I'll let `Run` accept space-separated accounts and type each one in turn, ending every edit before the next starts. Callers that pass a single account behave as before, because splitting a string with no space gives that one account. Account names that contain spaces can't go through this helper, but no current caller needs them.

The new test has two cases, and both watch `ExportMailboxesClicked`. In the first, the user types "bob" and then "alice". There should be no alerts, and `m_arlMailboxesServer` should hold exactly "alice". In the second, the user types "bob" and then "zed". Because "zed" is not in the directory, the event should not fire, and exactly one alert should appear in total, the EXPORT_EXCH_VALIDATE alert raised by Export.